The startup code names its ExceptionHandler instance with a misspelled local, "exceptionHandelr". The typo makes the code harder to read and search. The variable should be spelled correctly wherever it is used, and startup and unhandled-exception behavior should stay exactly as it is.

During startup, after enabling visual styles, the entry point creates an ExceptionHandler and stores it in a local called exceptionHandelr. It also creates the application and the ApplicationForm and initializes the main dispatch queue. It then subscribes to System.Windows.Forms.Application.ThreadException with a lambda that calls Show on that local, passing the exception and null. The misspelling has no effect at runtime, but anyone searching for "exceptionHandler" will miss it.

The fix is a plain rename of the local to exceptionHandler, at its declaration and at its one use inside the ThreadException lambda. The lambda captures the same object, so behavior does not change. A search for "Handelr" across the project is still worth running, since the same typo probably appears in other files and should be fixed there too. No new test is needed. The build compiling cleanly confirms that every reference was renamed.